The lost/stolen card delivery step still runs on the old per-feature delivery options call and its own shipping types. The new card and replacement flows are moving to one shared delivery options service and the shared personal-info address. In this step the address flag depends on which row is selected, a hard-coded card ending in 9926 gets a special "not found" dialog, and going back sends debit cards to the PIN step. The step should use the shared service and the member's saved address, send credit cards back to the PIN step, and restore the earlier choice on return.

Today ReloadViewModel sets IsLoading by hand. It starts GetDeliveryOptionsAsync with the card number and card ID, reads cached personal data from settings, and awaits the options. If Last4CardNumber is "9926" it shows a feature-not-available dialog. Otherwise it builds Options from response.Results.Options through SelectionOption.ToRowViewModel and enables Next if the service marked a row selected. It sets _isAddressSelected only when the selected row has Index 2 and takes the mailing address from the delivery response. An UnsupportedCardException jumps back to ChooseReasonViewModel. The selection command and DoNext test ShippingTypes.UPS and ShippingTypes.Branch, and DoPrevious clears review with ReviewFlags.ZFinalStep and sends Debit cards to PINCompromisedViewModel.

The replacement and new-card steps are moving to a single GetDeliveryOptions call keyed by a feature type string plus a card or share identifier. They use the DeliveryOptsShippingType values and read the address from FetchPersonalInfo through the Load proxy, so this step has to follow. The old shipping types map onto the new ones: the UPS path becomes EXPRESS, and the Branch path, which clears the address, becomes NONEWCARD. ChooseReasonViewModel now sends credit cards to ChooseLocationViewModel, so DoPrevious must treat CardInfoType.Credit as the card type that had the PIN step. The review clear should target the shipping row, ReviewLostStolenCardViewModel.RowType.CardShippingInfo, the same way the new-card step targets its own review row, instead of a final-step flag.

I'll call GetDeliveryOptions through Load.Get() with the enabled-loadable proxy option, passing DeliveryFeatureType.LostStolen and the card number from LostStolenContainer. I'll still start it before the personal-info read so the two overlap, and drop the hand-managed IsLoading and the try/catch. Errors now come back as a result instead of an exception. An unsuccessful response, or one with no delivery options, replaces the UnsupportedCardException path and jumps back to the reason step. The "9926" check is a test hack and goes away. I need to make sure the null check and the list I project read the same property on the response value.

Rows are built as DeliveryOptionViewModel with description, time frame and formatted cost, and Enabled follows IsAvailable, so an unavailable option shows but can't be picked. They go into one SectionViewModel with the step header. The new service probably has no "selected" flag, so selection comes back from LostStolenContainer.Current.DeliveryInfo by matching shipping type. That is what keeps the earlier choice on return. With nothing chosen, no row is selected and Next stays disabled. The selection command's copy also needs the wider constructor.

The address flag now means "the member has an address on file". I take the mailing address if there is one, otherwise the first address, and set the flag when FormattedAddress is non-empty, like hasMemberAddress in the replacement step. If the personal-info call fails, addresses is null and the flag is false, so an express choice finalizes straight to review instead of going to funding. I also drop the now-unused BaseAPIResponse and AppTracking usings.

Tests should cover several cases. A failed or empty options response jumps to ChooseReasonViewModel. Unavailable options render disabled. Returning with an earlier express choice reselects that row and enables Next. An express choice with a saved address goes to LostStolenAddFundsViewModel, and without one it finalizes. A credit card going back lands on PINCompromisedViewModel and every other card lands on ChooseReasonViewModel.